The OSD service's per-client connection handler goes wrong when a client is silent. If nothing arrives for a second, the handler parks on the brightness-change event instead of reading again. Its abandoned read thread stays blocked on the socket and later takes bytes meant for the next call. A closed peer is treated like a silent one, so its thread lingers and can take brightness notifications meant for other clients. Multi-chunk messages also lose every chunk but the last. Silent clients should keep being served, closed connections should end cleanly, and whole messages should come through.

Today ReceiveMsg starts a helper thread that calls ns.Read and joins it for one second. On timeout it returns an empty string, but that thread stays blocked on the socket and later eats whatever the client sends next. A read of zero bytes also yields an empty string, so a peer that closed looks the same as a silent one. In the handler loop an empty result kills the display app and then waits on ucOsdEvent before continuing. So a silent or closed client parks on the brightness event and steals notifications. Separately, each pass of the do/while over ns.DataAvailable assigns receiveMsg instead of appending, so only the last chunk survives.

The fix is to call tmpTcpClient.Client.Poll with one second and SelectMode.SelectRead before starting the helper thread. Poll reports readable both when data is waiting and when the peer has closed. Either way, the Read that follows returns promptly and no read is left blocked. If Poll times out, ReceiveMsg returns empty without having begun a read. After the join, zero bytes read means the peer closed, so I throw EndOfStreamException. The handler's existing catch should probably end the loop; that still needs a look. With that, the WaitOne in the empty branch goes away and the loop just reads again. I keep the one-second join as a guard. I also change the assignment to +=, because receiveMsg already starts empty per call. The mxOsd client has the same ReceiveMsg and loop and needs the identical change.

Tests should pin two things. First, a client that connects and closes leaves no thread to steal the osdnotify result. Second, after the display app is killed on a silent period, the next command, such as fwversion=?, gets its normal answer rather than being swallowed.